Forms across the add-in reach shared helpers through different qualifiers: ToolModule, PublicModule, 全局模块, BaseX.VSTOObject, and ThisAddIn.App. In this FJQH file, calls to ExcelApp and CloseForm still go through ToolModule. Wanted: unqualified calls to the common helpers, consistent with the other forms, without any change in behaviour.

Right now this FJQH part gets the active worksheet through ToolModule.ExcelApp.ActiveSheet, before it splits the column string. Button5_Click and Button6_Click both close the form through ToolModule.CloseForm(Me). The other files are moving to bare ExcelApp, CloseForm, GetFormIcon, ShowHelp and HandleError. That only compiles if those names resolve without a qualifier, probably from a module or an import. So I drop the ToolModule prefix here and do not add another qualifier, which keeps the call sites the same as everywhere else.

Next I need to confirm that ExcelApp and CloseForm resolve to exactly one definition. If an old module still declares the same names, the bare calls become ambiguous. The other partial FJQH file switches from CloseT and ThisAddIn.App to the same names, so both halves must agree. The method bodies and the comment saying an open sheet is required stay as they are. A test only needs to build the project, open the form, and check that both buttons close it and that column resolution still reads the active sheet.